The viewer's match-data code is full of redundant noise: double casts through object when turning events into GameEvent or footballers into Player, explicit float casts on values passed to Mathf.Lerp, a typed null, and a temporary variable that only holds a return value. Related files have the same kind of clutter. It makes the event and frame lookups harder to read, and the detour through object hides from the compiler whether a cast can make sense at all. The wanted result is the same behaviour, written plainly enough that the type relationships are clear and checked by the compiler.

Today the class does what it should, but several spots are more roundabout than they need to be. TottalCountFrameInTime sets a local to zero, overwrites it with the frame count of the given period minus one, and returns it. The period-seconds calculation casts both currentGameSeconds values to float before handing them to Mathf.Lerp. The event-gathering loops convert each entry with (GameEvent)(object)current, the per-player grouping does the same with (Player)(object) on FirstFootballer and SecondFootballer, and the failing branch of the lookup that returns a bool with an out parameter assigns ((AbstractGameEvent)null).

Nothing here is wrong at runtime. The real cost is the cast through object. It stops the compiler from checking whether a direct conversion is possible, so a type mismatch would only show up later as an InvalidCastException. If GameEvent derives from the element type and Player derives from the footballer type, which is probably the case, a plain cast says the same thing and is checked at compile time. The comment about InvalidCastException in the event loop still holds, because a downcast can still fail when the object is the wrong subtype.

I am choosing to simplify rather than switch to pattern matching or `as` with a null check. Either of those would change behaviour: a wrong type would be skipped silently instead of throwing. That is not the aim, and the comment describes the throwing behaviour as it stands. For the Lerp arguments, dropping the float casts depends on currentGameSeconds converting implicitly to float. That is true for the integer types, so if the field turns out to be a double, the build will flag it. The int truncation of the Lerp result stays as it is. The out parameter accepts a bare null whatever its reference type is. TottalCountFrameInTime keeps returning Count minus one, so an empty period still gives minus one.

The same cleanup goes into the replay code, where the switch on gEvents.EventType casts to GameEventType. That cast is redundant if the property already has that enum type, which I should confirm. In the UI layout code, the (int) on the literal 215 is also redundant. I also need to check the whole project for other (object) double casts on these types, so the style stays the same everywhere.

Since the behaviour should not change, the build succeeding is the first check. After that, a test should confirm that TottalCountFrameInTime returns the frame count minus one for a period. It should check that the event lists built for a period and for an event type contain the same GameEventAtFrame entries and frame offsets as before. It should also check that a SecondYellowCard with a second footballer is listed under both players, and that a lookup that finds nothing returns false with a null out value.